The workflow review/modify selection control works only with the desktop feature explorer. Its web constructor and the Web feature-explorer namespace sit behind WEB_CONTROLS, which is off, so web workflows that review a selection cannot build it. Restore the web feature explorer path so web users get the same control.

Right now this class's using directive for Autodesk.Map.IM.Forms.UserControls.FeatureExplorer.Web and the constructor that sets the class up for the web feature explorer user control are both inside #if WEB_CONTROLS. Only the desktop constructor compiles. That constructor subscribes ReviewModifySelectionData_DataChanged to reviewModifySelectionData.DataChanged. The web constructor does the same subscription, so both keep the tree in step with data changes. The web feature explorer controls are now meant to be back in the build, so I am removing the guards here rather than defining the symbol for the whole project. Several sites should stay guarded: the web fly-in (ConnectivityFlyInWeb) still rests on parts that no part of the build holds, and WorkflowExplorerWebFlyIn was written against another version of 016/097/136 and hosts 123's web OnlineFlyIn, which is out.

The same unguarding has to happen everywhere the web explorer is used. That includes the controllers that currently throw NotSupportedException, the WorkflowUserControl attributes that pass null for the web half, and ExplorerUniversalController's web constructor. Those places should stop throwing, and their attributes should name the web types again. The fly-in guards keep WEB_CONTROLS and only get clearer comments. A test should check that the web constructor compiles and that a DataChanged event on the selection data refreshes the tree, the same way the desktop path does.